GetKeywordEquivalent maps any keyword it doesn't recognise to the "this" keyword, so inputs like "false" or "base" silently come out as "this". That corrupts translated output. Unrecognised keywords should pass through unchanged, so only the keywords it actually handles are mapped.

Right now GetKeywordEquivalent compares the input against Keywords.This, Keywords.True, Keywords.New and a few other checks, each returning the matching keyword. The final else branch also returns Keywords.This. So any keyword not in the list, including "false" and "base" as the comment says, is turned into "this". The comment describes that as intended, but it makes the function lossy. A caller asking for the equivalent of an unhandled keyword gets a different keyword back, and nothing signals that it happened.

The smallest fix is to have the fallback return the keyword itself, so the function acts as identity for anything it doesn't check. I'd rather do that than add more branches, because new keywords would keep slipping into the same trap. Throwing would also be worse, since it would break callers that may depend on a string always coming back. The comment has to change to match. Callers that probably relied on the old collapse to "this" still need a look. A test should check that "false" and "base" come back unchanged, and that This, True and New still map to themselves.